When history entries are recorded for an installation from several threads at once, the shared per-installation history store can be corrupted, or an exception can be thrown and silently lose entries. Concurrent adds need to work reliably so that every history record is kept.

Right now the add path checks `_entires.ContainsKey(installationId)` and then calls `Add` with no synchronization. Two threads adding the first entry for the same installation can both pass the check, and the second `Add` throws. After that, the loop walks `dt` forward one millisecond at a time until it finds a free key in the `SortedList<DateTime, IHistoryEx>`. That probe and the later insert are also unguarded, so two threads can pick the same key or mutate the list while the other is reading it. Part of that work sits in a bare `catch { }`, so some of these failures probably just drop the entry with no sign.

I'll use two locks. One on `_entires` covers only the check-and-create of the per-installation list. A second, on that list's `ICollection.SyncRoot`, covers the key probing and the insert, so different installations don't block each other. I'd rather not hold one global lock across everything, because the per-list lock keeps contention narrow. The `_entires[installationId]` indexer read still happens outside the dictionary lock, so any other code that touches `_entires` or these lists needs a look to confirm it takes the same locks. A test should add many entries with the same timestamp from parallel threads for the same installation and check that every entry is stored under a distinct key.